When the server sends a StepMove or EndMove command for an object other than the one selected in the UI, the target selector and related view do not follow the commanded object. They should switch to it, with test coverage of that and of preset angle calculation.

The StepMove and EndMove handlers look up the named object, set IfNetCmdPerforming and apply the delta. They never bring the form into line with that object, so comboBox_Target can keep showing, for example, 大臂 while 载荷 is the one moving. Any later step that reads the UI target then works on the wrong thing. I will call RefreshForCurrentTarget right after IfNetCmdPerforming is set in both handlers. That reuses the existing refresh path rather than editing the combo box by hand. I still need to check that the refresh does not echo a command back while the flag is set.

In the network test I will first select 大臂, then send StepMove for 载荷 and assert that comboBox_Target reads 载荷. In the preset test I will also cover angle calculation. After removing solved points, I delete 大臂预设点pre.txt and rewrite it with the Unsolved point through SavePosOrientFileWithNames. Then I click button_CalAngle and assert that field 27 of the first row in 大臂预设点cal.txt is "2", probably the ID carried through.